Two data-loading routines in this file keep the row count returned by the adapter's Fill in local variables (nR and dd) that nothing reads. They add compiler warnings and noise. Drop these dead captures without changing what gets loaded or how errors are handled.

Two calls fill tables through loLdcommon.moDataadapter: one into loContape, and one into loGlobalmargin inside a using block for a freshly created OracleDataAdapter. Both assign the integer result of Fill to a local (nR, dd) that is probably never read afterwards. I still need to search the rest of the method to confirm that. The data itself always lands in the table passed in, and later code works from that table, for example tblClfinance is copied from loGlobalmargin. So the counts carry nothing the code uses.

The smallest fix is to call Fill as a plain statement and discard the return value. Writing `_ = Fill(...)` would be an alternative, but the sibling files use the bare call, so I will keep to that. Exceptions, connection handling and the using/dispose pattern stay as they are. There is no behaviour to test beyond a successful build with fewer warnings. Existing tests for these reports should pass unchanged, with the tables holding the same rows.